The scan options dialog fails when a size box holds text that is not a number, such as "abc", because the OK handler throws. It should count that as 0. Also, a last options.ini line without a line ending should simply read as missing, without an error.

Today the OK handler in the scan options form replaces only an empty greaterThanBox or butNoMoreThanBox with "0". Any other text that is not a number reaches System.Convert.ToInt64, which throws. I want to check each box with double.TryParse and fall back to "0" when it fails. In the bytes branch I convert with Convert.ToDouble and cast to long, so anything TryParse accepts cannot throw afterwards. Forms like "1e5" would pass that check, so ToInt64 could not handle them. Parsing is probably culture-dependent, which is worth a thought. The existing truncation at "." still runs first. The KB branches probably need a look so they use the same conversion.

The test should open the dialog, choose onlyIncludeFileGreaterThanRadiobutton, enter "abc", click okButton and expect MinimumFileSize of 0. It should also write an options.ini whose final minimum_size line has no line ending. Then it checks that search_mode still gives CompareByFilename and that MinimumFileSize stays -1, with no error.